HexCon.StringToByte silently drops the last byte when hex text lacks the trailing space that ByteToString writes. A doubled space also yields an empty token, which breaks conversion. Typed or pasted hex like "1A  02" should parse to every byte it contains.

Right now StringToByte splits the input on single spaces and turns every token except the last into a byte. That works only when the string ends in exactly one trailing space, as ByteToString produces. Without it, "1A 02" loses 0x02. Any doubled space produces an empty token in the middle, and Convert.ToByte on a bare "0x" probably throws. The cause is that the code guesses where the junk token sits rather than filtering junk out.

I'll split with StringSplitOptions.RemoveEmptyEntries and convert every remaining token. The trailing-space case, the no-trailing-space case and runs of spaces then all give the same bytes. An empty or all-space string now gives an empty array, as an empty string already did. Other whitespace such as tabs still isn't handled, and malformed tokens still throw. A test should check that "1A  02" gives {0x1A, 0x02}.